In the Socket class, three catch blocks name the caught exception `arg`. That name says nothing about what the variable holds and makes the logging lines harder to scan. Rename it to something conventional for an exception, with no change in what gets logged or how failures are handled.

Socket has three try/catch blocks, two of which touch inputDrug and one of which calls SetAnimation with "port_a_<a>". Each catch takes an Exception named `arg` and logs it through Debug.LogWarning as "Caught exception:" followed by the exception and its StackTrace. The name `arg` reads like a method parameter, not a caught exception. In a class that also deals in inputs and drugs, that is slightly misleading. I'll rename it to `e`, the usual short name for this, and use that same name in all three handlers so they match.

This is a pure local rename. The variable is scoped to each catch block, so nothing outside the blocks refers to it and no other file needs to change. The warning message keeps the same format and content, and the exception is still swallowed after logging. There is no behaviour to test beyond confirming the file still compiles.